The Form 23AC "import from many files" menu item does not work. The user picks a folder, but the ART62 data inside the zipped files is never saved, and the run does not reach a clean finish. What is wanted: each zipped file's values go into the financial-tag register for its kind and year, any file that is not a zip is moved to an "Imported" subfolder, the zips stay where they are, and the run ends with the "Import terminato" message.

Today ImportDataFromMultipleFiles runs on helpers that do nothing. abds and abdu return Nothing, and abdt is empty, so the count of values held in the ART62_DATI part, a tag's text, and the number of values a register already holds (zvk) are never worked out. The ART62 constants are either "" or unset Objects, as are CONTAB_GIORNALI_NOME, the corrispettivi register name and the "already imported" prompt. As a result the code cannot find the part, tell warehouse files from daily-journal files, or name the register it should save into. zvo, the path each archive is unzipped into, is never set. FileNameFromPath splits only on a backslash, so a path using forward slashes comes back whole, and moving a file into "Imported" probably builds the wrong target.

I am keeping the existing flow and giving these pieces real values instead of rewriting the import. abdu returns "" when the tag is missing. abds uses Val, so an empty count becomes 0. abdt counts FinancialTag rows of that FrmType from GetData_Compare and gives 0 when there is no table. The test harness must also answer a FolderBrowserDialog, not only a file dialog. It does this by setting SelectedPath through the dialog's owner and clicking OK. The test builds a folder holding one zip with Art62.xml and one plain XML. It then checks four things: two CONTAB_GIORNALI rows are saved, with the second being TradeReceivables, 185000 and 2023; Other.xml ends up under Imported while the zip remains; and the finish message appears. If the number of saved rows is wrong, it prints m_Messages.